Callers that look up the gateway view model for a protocol from the picker dictionary have to spell out the full factory class name and pass the dictionary in as the first argument. That makes those call sites noisy. Let them call the lookup directly on the dictionary, as if it were a method of the dictionary.

OneVEInPickerViewModelFactory is declared as a plain public class, yet everything visible in it is an internal static helper. The helpers take a Dictionary<string, ReadOnlyCollection<OneVEInPickerViewModel>> plus a protocol ID. GetVMGWByProtocol turns the numeric ID into a VEProtocol once and compares it with each picker's protocol. Every call therefore has to name the class in full and repeat the dictionary as an argument. Making GetVMGWByProtocol an extension method on that dictionary type fixes this. C# only allows extension methods in a non-nested static class, so the class itself has to become static.

That is a breaking step if anything creates an instance of the factory or inherits from it. I still need to search the project for such uses. Callers in other files can then be switched to dictionary.GetVMGWByProtocol(id). Old-style static calls keep compiling, so migration can be gradual. I'm leaving GetVMListForProtocol as an ordinary static method for now. A test should confirm that the extension call and the static call return the same view model for a known protocol ID, and the same result for an unknown ID.